The lookup helper that fills a DataTable is being changed to always hand back its result as an output instead of reading a table passed in by reference. The department duplicate-name check here must follow so the server still builds. Adding or renaming a department must still refuse a name that another department already uses.

The department save check calls GetDataTable twice with ref dtTableView. On insert it looks for any DeptInfo row with the same DeptName. On update it looks for the same name under a different DeptID. If the call succeeds and returns a row, the name counts as taken. The helper only ever writes the table and never reads what the caller passed in, so ref is the wrong contract. Callers have to initialise a variable just to satisfy the compiler. I'm switching the parameter to out. Every caller has to change with it, including the older department check and the user name and card ID checks, probably along with others I still need to find.

Switching the keyword leaves the queries, the quote escaping of deptName and the null and Rows.Count guards as they are. With out, the helper has to assign the table on every path, failures included, probably to null. That is why I'm keeping the null check. A test through the service's GetData with DeptArgs should show that inserting an existing department name is refused. It should also show that renaming a department to its own current name is accepted.